The status text for stop reasons only covers the old filtering reasons (virus, scam, spam), which no longer match how sessions end. The usage history needs a readable status for each session outcome: Failed, Canceled, Ok or Denied. An unknown or unrecognised reason should show an empty status.

Today the converter switches on DataItemTypes.StopReason. It turns NONE into an empty string and VirusesAndMalware, Scam and Spam into short labels. Any other value falls to a default that returns "" so nothing crashes. StopReason now describes how a session ended, and UsageHistoryItem carries it for the UsageHistory control. So the old cases no longer fit, and the new outcomes need their own texts. I'm mapping Unknown to "" and Failed, Canceled, Ok and Denied to their own names. I'm keeping the default branch as the fallback.

I could just call the enum's own ToString. But that would print "Unknown" where the list should stay blank. It would also probably render a combined value such as Failed | Denied as a joined name. The explicit switch sends such combinations to the default empty text. The test should pin that Ok reads "Ok" and that Failed | Denied reads "". Other callers of the old enum members still need a look.